Login platform names are hard-coded as string literals in several places, including the share-platform mapping that returns names like "Facebook", "Weibo" and "Weixin". These should come from one shared definition, so that every login path sends the same names and a change in one place cannot drift from the others.

In this file a switch over PlatformType returns a literal platform name for each case. Facebook gives "Facebook", SinaWeibo gives "Weibo", GooglePlus gives "GooglePlus", WeChat gives "Weixin" and QQ gives "QQ". Anything else gives null. The same kind of names are written out by hand in the QuickSDK login handler. That handler also compares partner IDs like "1000" and channel IDs like "1023" as literals, and every LOGIN_PLATFORM call passes "android". A typo or rename in any one place would quietly send the server a name it does not know.

I'm moving the names into shared string constants and returning those from this switch. I'm keeping a string-returning switch rather than an enum, because callers and the RPC expect strings. The default case still returns null.

The constant values must match the old literals exactly, including the unusual "Weixin". Otherwise server-side account matching probably breaks. A test should check the returned string for each PlatformType case, and null for any unlisted type.